Two front-end flows have no coverage in the boot-level test suite. The disabled-account screen's help button is never pressed, so nothing checks what a player sees when the device has no mail app. The dev options' "skip challenge" action is never exercised, so nothing checks that the server's completion message for the skipped challenge gets claimed. Both are easy to break without anyone noticing. The suite should drive each flow end to end against the fake server and host, and check the outcome the player or server sees.

The disabled-account test already boots into the UserDisabled screen and checks that its terms and privacy links open the right URLs through the host log. The help button sits on the same screen, so I can extend that test instead of booting again. Calling GetHelp should, with no mail app on the test host, raise the core modal. I'll wait until the modal is showing and then compare its message text with TextBible's "EMAIL_NOT_ENABLED" entry from "general_text". Comparing against the text bible rather than a literal keeps the test from breaking when the copy is reworded. I'll update the comment to say what the button does.

The dev-options case needs a new test. It boots with a DevOptions screen built under "dev", opens it through Noteable.DevOptions, reaches "_devScreen" and calls OnSkipChallenge. The server response must be controlled, so I'll hold "skip challenge" before acting, wait until that request has gone out, then answer it with a message block carrying id 8 and a cash item.

The point worth pinning is what happens next. The client should claim that message by itself, so I'll wait for a "claim items" request and assert that it carries "messageId":8. That ties the claim to the message the skip produced and not to any earlier one. Holding the request first is what stops the default answer from racing past the test. The job numbers in the comments follow the suite's existing scheme.